When several callers send concurrently on the encrypted TCP channel, frames can reach the stream out of counter order, so the peer rejects them or drops the connection. Frames need to be written in the same order they were encrypted, so that concurrent sends stay reliable.

At the moment, SendAsync calls _codec.Encrypt before it waits on _writeLock. The codec serializes encryption through its own lock, so each frame gets a unique counter. The write lock, though, only keeps each frame's bytes together. Two callers can encrypt as frames N and N+1, and then the second one can take the write lock first. The stream then carries N+1 before N. A receiver that expects the counters in sequence will probably treat that as a failure. Ordering in the codec alone is not enough, because encryption and writing are two separate critical sections.

My fix is to move the Encrypt call inside the _writeLock section, so that assigning the counter and writing the frame happen under one lock. That holds the lock a little longer, but encryption is cheap next to the write. CompanionConnection has the same pattern with BuildOutboundFrame and needs the same change. The codec's internal lock can stay as it is. A test should fire many concurrent SendAsync calls and check that the receiver decrypts every frame, with the counters strictly increasing.